In the merge loop that appends uploaded parts, the FileStream for each part file is named `ms`. That reads like a MemoryStream and misleads anyone reading or changing the merge logic. The variable should get a name that says it is one uploaded part file, and behavior should not change.

The loop over `files` opens each part with a FileStream from `GetUploadFilePath(file)` in read-only, share-read mode. It passes that stream to `SaveFileAsync` and returns a 500 StatusCodeResult when the append fails. Otherwise it closes the stream. After the loop, `CleanupFilesAsync` runs. The name `ms` is the usual shorthand for a MemoryStream, so a reader may think the part is buffered in memory when it is read from disk. That matters for anyone reasoning about memory use with large uploads. I'm renaming it to `partStream` in the using declaration, the `SaveFileAsync` call and the `Close` call.

I'm keeping the scope small on purpose. The redundant `Close` inside the using block and the failure path are left alone. The nearby comment says a failed append leaves the partial files and the half-written result in place, and that stays true. This is a pure rename local to the method, so nothing else needs to change. Tests should still show the same merged output and the same 500 on a failed append.